The tutorial sequence test only walks through a Tap event and a Trigger event, so nothing checks how the sequence behaves when it opens with a gate trigger and then a custom monster wave. We want the test to cover that path. The player stays in the gate trigger more than once, and the wave ends when its death counter reaches its target. The sequence should then land on the Tap event and show the "TutorialGems" text, without running ahead and arming the later ledge trigger. Tutorials built this way need to progress one step at a time.

The test builds a hidden `TutorialSequence` object and adds events through the `TutorialEvent` helper. It then activates the sequence, steps the engine and checks that the tutorial panel shows the localized "TutorialGems" label. Right now the helper copies the prompt into `_promptButtonName` and `_promptTriggerName`, but sets `_customObjectName` to an empty string. That makes a Custom event impossible to express. The helper needs to put the prompt into `_customObjectName` as well, leaving only `_promptIndicatorName` blank. Trigger and Tap events keep pointing at their objects by the same name, so the existing events are unaffected.

For the scene, I add a "GateTrigger" box set as a trigger. I also add a "SlimeWave" object carrying a `tTutorialCustomObject`. Its `objectToActivate` is an inactive "Spawner" child holding a `tTutorialCustom_MonsterSpawner`. The spawner's `_monsterReference` is a "Slime" object, and its `_deathCounter` sits on the wave with `targetDeathCount` set to 1. Two new events, Event00a (Trigger on GateTrigger) and Event00b (Custom on SlimeWave), go ahead of the existing Tap and ledge Trigger events. This drives the real components instead of faking completion flags, so the test exercises the same path a level would.

After activation, I send `OnTriggerStay` to the gate twice with the prince's collider. The point is the edge case where a trigger keeps firing while the player stands in it: the repeat must not complete a second event. Then I send `TutorialEnemyDead` to the slime. Whether that message reaches the death counter through the reference object, or only through spawned copies, still needs a look in the spawner code. The test depends on it.

After one engine step, the test should pin down that "LedgeTrigger" has no `tTutorialEventTrigger` yet, which proves the sequence has not skipped past the Tap event. The existing check that the panel shows "TutorialGems" after 150 more steps then confirms the sequence really reached Event01 and did not stall on the gate or the wave.